Chunked recording names its files wrongly when the chosen file name contains an extra dot. A path like "rec.a.photons" should give "rec.a_0.photons", "rec.a_1.photons", and so on, but the chunks collapse to one wrong name instead. Separately, data or state arriving just as a recording stops or rolls over to the next chunk can be written to a channel that is closing. Both can lose data.

The chunk path is built by stripping the extension from FilePath, appending "_" and FileNumber, and then calling Path.ChangeExtension with ".photons". For "rec.a.photons" the stripped stem is "rec.a", so the next step gives "rec.a_0". ChangeExtension then treats ".a_0" as the extension and replaces it, which produces "rec.photons" for every chunk. Simply appending ".photons" keeps the whole stem. I will extend the chunk-recording test to use "rec.a.photons" and expect exactly "rec.a_0.photons" and "rec.a_1.photons" in the directory.

OnNewData and OnNewState check whether _d7DataChannel or _d7StatChannel is null and then write to it. A stop, or the chunk timer on a pool thread, can complete and swap those channels between the check and the write. OnNewData also bumps FilePhotonCount in that window. I will wrap both handlers in the existing _lock. I still need to confirm that closeFile and the code that opens the next file take the same lock, or the guard does nothing. Holding the lock across WriteAsync is probably fine if the channels are unbounded, so that the write finishes at once. That assumption needs checking too.